The encryption helper class has accumulated small readability problems that make it harder to review than it should be. EncryptString, SaveConfig and SaveConfigWithKey declare local string variables that are set to null or String.Empty, assigned once, and then handed straight on. The overload of InitConfig that takes an arbitrary object calls that parameter configFilename, even though it is an object to serialize and not a file name. Please tidy these spots so the code reads for what it does, with no change in behavior, output files or public signatures.

At present EncryptString declares encrypted as null, builds an EncryptionEngine from key, iv and format, assigns the result of Encrypt to that variable and returns it. SaveConfig and SaveConfigWithKey each open with an encryptConfigXml string set to String.Empty. Much later they assign XmlSerializer.Serialize(doc) to it and pass it to File.WriteAllText. None of these locals is read anywhere else, so they only add lines between declaration and use. The object overload of InitConfig is the worse case. Its comment says it serializes the given object and reads it back as apfEncryption, but the parameter name configFilename suggests a path. A reader could easily confuse it with the string-based loader just above it.

I will inline each temporary: return engine.Encrypt(value) directly, and pass the serialized document straight to WriteAllText. I will also rename the InitConfig parameter to config. I could instead drop only the initializers and keep the locals. But a name like encryptConfigXml adds nothing that the call does not already say, so inlining is the clearer choice. In SaveConfig the write still happens only inside the existing check that no key or salt nodes remain, and the inlined call stays in that branch. The rename is private to the method, so no callers change, although callers that pass the argument by name should probably still get a glance. The same cleanup runs in sibling files: the misspelled Constructor region label is fixed, and CreateMap's bln becomes createMap.

Because this is pure refactoring, tests should show that nothing moved. EncryptString should still return the same ciphertext for the same inputs. SaveConfig should still write nothing when key or salt nodes remain in the document. SaveConfigWithKey should still write the same XML as before.